The loading screen's percentage label is placed as if the progress bar always sat at the world origin. When the bar is anywhere else, the label drifts away from the bar's fill edge and can end up outside the bar. The label should track the fill edge of the bar wherever the bar is placed, while still staying inside the bar's bounds.

Right now `SetProgress` works out `barProgress` as the bar width times progress. It clamps that between half the label width and the bar width minus half the label width, then writes the result straight into the label's world x. That number is really an offset from the bar's left edge, but it is treated as an absolute world coordinate. The bar's position and pivot are ignored. The existing test only passes because it expects that same offset as the label's world x, not a position measured from the bar's left edge. I could add `Bar.transform.position.x` to the clamped value, but that still ignores the pivot and any scale on the bar. Instead I'll start from the rect's `x`, which is the left edge in the bar's local space, add the clamped offset, and push the point through `Bar.transform.TransformPoint` to get the world x. The clamp logic and the label text stay as they are.

The test should move the bar off the origin, to world x 100 with width 400, so it spans -100 to 300. At 35% the label x should be the left edge plus fillAmount times 400. After the full run it should sit at the clamped maximum, 260, not 360. The test name should say the label follows the fill edge.